When saving settings fails, the settings window just stays open with no feedback. The failure is only logged, so the user can't tell why nothing happened. They should see an error message in the window so they know the save didn't work and can try again.

Today the save handler catches the exception, logs "Settings: failed to save configuration." and returns. The window stays open, but nothing on screen changes. One visible feedback path is HotkeyInfoBar, which the partial hotkey-registration failure branch opens with a message listing the shortcuts that failed. I'll reuse that bar in the catch block: set a title saying the settings could not be saved, put ex.Message in Message, and open it. Returning early still keeps the window open, so Save can be retried. I'm reusing the bar rather than adding a separate control or dialog because it already sits in the window and is already used for save-time problems.

Sharing the bar means its title has to be set in both places. If the hotkey branch left Title alone, an earlier save error could keep its title above a hotkey message. So that branch now sets its own title about shortcuts that could not be registered. A test should make a save throw and check that the bar is open with the save-error title and the exception message. It should then trigger a hotkey failure and check that the title changes.